The TempData folder helper only works in one way today. It always puts the company folder under the current user's temp folder, and it assumes the platform supports Windows file ACLs. On Mono, setting access rules on the folders it creates throws, so the setup fails right after the folders are made. Derived helpers also need to put the same company/application folder layout under a different root without copying the folder-creation logic. The folders should still be created on platforms without ACLs. The existing Windows behaviour, temp root included, should not change.

Right now `CompanyFolderPath` combines the shared `directory` with `companyFolder`. `directory` is read once from `My.Computer.FileSystem.SpecialDirectories.Temp`. The setup routine creates `CompanyFolderPath` if it is missing and adds an access rule with no inheritance flags. It then creates `ApplicationFolderPath` and, when `allUsers` is set, adds an inheritable InheritOnly rule. Both blocks call `GetAccessControl`, `ModifyAccessRule` and `SetAccessControl` without any guard. On Mono these calls raise `PlatformNotSupportedException`, so the exception escapes from the setup after the directory already exists. A subclass also has no way to change the root, because `directory` is private and shared.

For the root, I'll add a protected overridable read-only property that returns `directory` by default, and make `CompanyFolderPath` combine with it. I prefer this to making `directory` non-shared or settable. The shared field is read once for the whole type, so mutating it from a subclass would change every instance. An override only changes that subclass. The comment that Path.Combine drops the root when `companyFolder` is absolute still holds for any root. I'll reword the doc comment on `directory` so it is clear that "every instance" means TempData instances. I'll probably also need to check that `ApplicationFolderPath` builds on `CompanyFolderPath` rather than on `directory` directly, otherwise an overridden root would only move half the tree.

For ACLs, I'll wrap each of the two access-control sequences in its own Try that catches only `PlatformNotSupportedException`. The folders then stay with their default rights. Other failures, such as UnauthorizedAccessException, still propagate as before. Because the creation calls stay outside the Try, the directories are created in every case.

Tests should pin down three things. With no override, `CompanyFolderPath` is still temp combined with the company folder. A subclass that overrides the root gets its folders under that root. On a platform without ACL support, setup completes and both folders exist.